A freshly constructed MessageDialog in the web runtime has no configuration state attached to it. Property accessors such as Title rely on that per-instance state, so working with a new dialog's properties can fail or misbehave. Each new dialog should start with its own default configuration.

The native "Constructor" for MessageDialog creates a TelsarenInstance of the built-in class and hands it straight to `_vm.AllocateSubtyped`. Nothing is stored in `_configurations` for that instance. The text property helpers, such as the one registered for "Title" with a limit of 256, work on a state object, presumably looked up in `_configurations` by instance. A dialog built from script therefore probably has no state to read or write. I still need to check how `RegisterTextProperty` does the lookup and whether it throws on a miss.

The fix is to create the instance and add a new `WebMessageDialogConfiguration` to `_configurations` for it before allocating. I prefer this over lazily creating state inside each accessor, because the dialog then always has exactly one configuration from birth and every property reads the same defaults. I still need to check what kind of collection `_configurations` is. If it is a weak-keyed table, entries go away with the instance. If it is a plain dictionary, entries may outlive dialogs. A test should construct a MessageDialog and read Title before any set, then set it and read it back, with no missing-key failure.